The background job that downloads source pages and saves info to the local database leaks resources. The WebClient used for each download is never disposed. When a start marker is missing from the page, parsing carries on with a bogus index instead of failing cleanly. When saving throws, the database connection stays open. I want these fixed so repeated runs stay reliable.

At present, each source download creates a WebClient inline and discards it without disposing it. In the parser, `s = strData.IndexOf(strSourceStart)` can return -1. The existing comment says a missing start marker just gives s=-1. That value then goes into the end-marker search at `s + strSourceStart.Length`, and into `a1`, so the code searches and slices from a wrong offset instead of reporting failure. A missing end marker already ends in a throw that returns false, so the two cases should end the same way. In the save method, `dbConnectionLocal.Close()` runs only after `ExecuteNonQuery` succeeds. Any exception before that leaves the connection open.

I wrap the WebClient in a using block. I return false right after the start-marker lookup when s is -1, and update the comment to match. I move Close into a finally so it runs on both paths. Close on an already-closed connection should be harmless, but whether the connection can be null or never opened there still needs a check. The matching save in the other file gets the same finally. A test should pin down that a page without the start marker returns false, and that the connection is closed after a failed insert.